The deploy tool lower-cases every command-line flag before reading its value. As a result, the passwords passed with admin_pass, new_rep_admin_pass and new_rep_conn_usr_pass reach the login or repository creation in lower case. Any mixed-case password is therefore changed before it is used, and a password that differs from the real one only in case is handled as if it matched. Passwords should reach the import, upgrade and other operations exactly as typed. Flag names should still be recognised whatever their case, and names and GUIDs should behave as they do now.

Each flag loop reads an entry from AV22FlagsCollection into AV21Flag and immediately lower-cases it. Every StartsWith test and every GxRegex.Replace that cuts off the flag name then works on that lower-cased copy. The import loop already keeps the untouched text in AV79OriginalFlag, but only file_path_package uses it. Its comment says outright that names, passwords and GUIDs reach the import in lower case. For a path or a name that is tolerable. For a password it is wrong: the value stored in AV11AdminPass, AV47RepoCreate_AdminPass or AV49RepoCreate_ConnUsrPass is not what the user typed, so login checks compare against an altered string.

The cause is simply where the value is taken from. I want to change only that and leave flag recognition alone. The StartsWith checks stay on the lower-cased AV21Flag, so "-Admin_Pass" is still recognised exactly as it is now. The value is cut from AV79OriginalFlag instead. That brings one catch. GxRegex.Replace uses the flag name as a regex pattern, and the original text may carry the name in any case. A plain "admin_pass " pattern would then fail to strip "ADMIN_PASS ", and the flag name would leak into the password. Prefixing the pattern with the inline (?i) option keeps the strip case-insensitive while the rest of the string keeps its case. That keeps the value's case as file_path_package already does, and it avoids rewriting the matching logic.

An alternative the code suggests is to stop lower-casing altogether and compare case-insensitively everywhere. That would also change how names and GUIDs arrive, which I do not want to touch here. Extending the file_path_package pattern, matching against the original flag, would not work for passwords either. That test is case-sensitive on the flag name, so it would stop accepting mixed-case flag names. Keeping detection on AV21Flag and only switching the value source is the narrowest fix.

The import loop already assigns AV79OriginalFlag, but the later loops do not. These are the ones driven by AV154GXV4, AV155GXV5, AV159GXV8 and AV161GXV10, which each parse admin_pass. Each of them needs AV79OriginalFlag set from the raw entry before the lower-casing. Otherwise they would read a stale value left over from an earlier loop. In those loops the StartsWith test uses "admin_pass" without the trailing space, while the replace pattern keeps its trailing space. I leave that pairing as it is and only add (?i). The status messages keep printing "********", so nothing about masking changes. The comment above the import branch also needs rewording: passwords now keep their case, and names and GUIDs are still lower-cased.

The same parsing code sits in a second source file in another namespace, and it needs the identical treatment. That covers the (?i) patterns on new_rep_admin_pass, new_rep_conn_usr_pass and admin_pass, plus the added AV79OriginalFlag assignment in its later loop and the updated comment. The two copies should stay consistent so either build behaves the same.

A test should pin down that case is now significant for passwords. The existing upgrade test that expects "Login failed" should use a password differing from the real one only in letter case, for example "Secret". It should still get exit code 1, "Login failed" in the output, and SysParVer unchanged at "0". That shows the value is no longer folded. It would also help to check that a correctly cased mixed-case password logs in, and that a flag name typed in upper or mixed case is still recognised and stripped from the value.